The JSON-to-enemy-type-table conversion in PlayerEnemy uses misleading local names. The decoded top-level value is a list but is called `hash`, and each element of the loop is a dictionary called only `a`. Someone reading or maintaining the parser can easily think the JSON root is an object, or lose track of what `a` holds across ten nearly identical blocks. Please rename these locals so the names say what they hold. This is a readability cleanup only. The parsing behaviour, the error handling and the resulting tables must stay exactly the same.

Json2EnemyTypeTbl decodes the string with Json.Deserialize and casts the result to List<object>. If that cast yields null, it logs "Json2EnemyData : Json string Error." and returns null. Otherwise it allocates one EnemyTypeTbl per list element. It then iterates each element as a Dictionary<string,object> and copies ten attack arrays into it, from mCloseAttack through mBulletAttack, parsing each entry with int.Parse on its string form. The logic is sound. The problem is naming. The list is called `hash`, which suggests a dictionary root and contradicts the `as List<object>` cast right beside it. The loop variable `a` gives no hint that it is one enemy-type entry, and it gets indexed ten times.

I'll rename `hash` to `list` and `a` to `entry`. `list` matches the declared type and reads naturally in `list.Count`. `entry` says plainly that each iteration handles one record of the table. I considered something more domain-specific, like `enemyTypes` and `typeJson`. But the method already has `enemyTypeTbl` as the output array, and a near-identical input name would be easy to confuse with it. Plain structural names keep input and output visually distinct.

I'm deliberately not refactoring the ten copy blocks into a helper or a loop over key names, even though the repetition invites it. The task asks for no behavioural change. Folding the blocks would change where a missing key or a non-list value throws, and would change the shape of any stack trace someone relies on. The comment above the loop stays as is. It still describes the behaviour accurately: every element must carry all ten lists, and empty lists are accepted here but cause trouble later in the setters.

Edge cases need to stay exactly as they are. A root that isn't an array still returns null with the same log text. That text names Json2EnemyData rather than this method, and I leave it alone since it isn't part of the ask. An element that isn't a dictionary still fails the foreach cast. A missing key still throws from the dictionary indexer. A key whose value isn't a list still leaves `work` null, so `work.Count` throws. Non-numeric items still fail in int.Parse. Renaming touches none of these paths.

Nothing outside the method should need changes, because both names are locals. The renames must be complete within the method, though. Every `a[...]` lookup in all ten blocks has to become `entry[...]`, and every use of `hash` (the null check, the array allocation and the foreach source) has to become `list`. A stray old name would simply fail to compile, so the compiler catches omissions. I should confirm that `list` and `entry` don't shadow a field or another local in this method. As far as I can tell they're new here, but that's worth a quick look.

A test for this should pin the unchanged behaviour. A JSON array of one object with all ten keys should produce one EnemyTypeTbl whose ten int arrays match the input values and lengths. Two objects should give two tables in order. A JSON object at the root, rather than an array, should return null. Empty arrays for a key should produce zero-length int arrays at this stage. If such a test already exists, it should pass unchanged both before and after the rename.